Several test files each carry their own hand-written stub of ILicenseService. The coordinator tests have a private EngineeringLicence class, and other tests use an UnlicensedService. Each stub repeats the whole interface, and any change to ILicenseService means editing every copy. I want one shared test licence that a test can set to grant exactly the features it names, or none at all. That keeps the fakes consistent and the tests short.

Right now PlantFaultInjectionCoordinatorTests builds its coordinator by reflection and puts a nested EngineeringLicence into _license. That class implements every ILicenseService member. HasFeature is true only for "EngineeringTuning", HasValidLicense and IsFullLicense are always true, and LicenseChanged has empty add/remove accessors. Other test classes, such as AlarmFaultInjectionViewModelTests and PlantTestPreviewViewModelTests, construct an UnlicensedService for the opposite case. These are parallel copies of one idea: a licence that grants a fixed set of features. So I'm adding a single internal TestLicenseService in the Tests namespace. It takes a params string array of features. With no arguments it grants nothing, reports no valid licence, and returns "No licence" as its status message, matching the program without a key. With "EngineeringTuning" it does what the old nested class did for HasFeature, GetLicensedFeatures and IsFeatureLocked.

One behaviour differs. NotifyLicenseChanged now actually raises LicenseChanged instead of swallowing it. That matters for any test that subscribes, and the old stubs never did. In this file the change is just swapping the value set into _license and deleting the nested class. The UnlicensedService users switch to the no-argument form, and any remaining copies elsewhere probably need the same treatment. The existing report assertions ("Actual electrical input" present, "No complete power measurement" absent) should still pass unchanged, which confirms the new stub grants EngineeringTuning as before.